The seek toast, the seek-bar preview tooltip and the seek position text all format times by calling the duration formatter as a TimeSpan extension. They should call the shared Humanizer formatter directly so every seek display goes through one explicit entry point. The text users see must stay exactly the same.

In SeekBarInteractionManager the toast text reads target / total (difference), for example 0:17 / 1:30 (+0:05). Each of the three parts is formatted with ToDuration() used as an extension: on the difference ms, on timePos, and on the media length after it becomes a TimeSpan through TimeSpan.FromMilliseconds. I want each call to become Humanizer.ToDuration(...) with the same argument. The sign rule stays as it is: a plus is added only when ms is above zero, and a negative value gets its minus from the formatting itself. While I am here, I will put the message interpolation on one line, because the current break in the middle of the interpolated expressions is hard to read.

SeekBarPreviewManager's tooltip and SeekBarService's position text with its bracketed offset need the same switch, so no extension-style call is left behind. I should also search the project for any other extension-style ToDuration calls. A test should pin down that the formatted strings do not change. It should cover a positive, a zero and a negative difference, and the extra-text case in SeekBarService, where the text replaces the offset inside the brackets.